The decrypt client always derives keys from the built-in demo BDK, so callers cannot use a BDK of their own. Failures are also hard to tell apart from real results. A bad hex digit quietly becomes a zero byte. A failed decrypt comes back as an empty string. A tampered or badly MACed payload gives back an empty array rather than a clear failure. Separately, decrypting TDES_OPT2 output only recovers the first block correctly. I want callers to be able to supply their own BDK (the demo key stays the default), failures to be reported clearly, and full round trips of TDES_OPT2 data.

DecryptClient reads the constant DEMO_BDK in DecryptData, GenerateMac and DecryptCardSwipe, so every instance uses the same key. I'll give the client a constructor that takes the BDK hex, with DEMO_BDK as the default, and store it in a field those three methods read. Existing `new DecryptClient()` callers keep demo behaviour. I'm choosing the constructor over a per-request field because the BDK belongs to whoever owns the client, not to each message. HexStringToByteArray currently catches parse errors and writes 0x00, which would quietly corrupt a caller's key. I'll let byte.Parse throw. DecryptData's catch currently returns a response with an empty DecryptedData. It will instead throw through JalleTroException.GenerateError with the original message.

In ZaldaFen.DecryptData the return code of DUKPT3D.DecryptData is ignored and decData is trimmed to whatever decLength comes back. The current test shows that tampered input yields an empty array, which a caller cannot tell apart from an empty plaintext. I'll return null when the native call reports non-zero and update the comment. Callers of ZaldaFen.DecryptData probably need a look for null handling.

TDES_OPT2_Decrypt runs TripleDecryptDataCBC with a zero IV. TDES_OPT2 encrypts in ECB, which is why the existing test compares only the first 8 bytes. I'll switch to TrippleDecryptDataECB so the modes match.

The tests should pin down three things. A client built with a different BDK produces the IKS MAC from that key. TDES_OPT2_Decrypt of the whole TDES_OPT2 output equals the whole input. A flipped byte in sealed data makes DecryptData return null.